When a loaded row's key is edited in the client and saved, the UPDATE targets the record by its new id rather than the one it had in the database. The write then misses the intended row or lands on a different one. Saving should always address the row as it was last loaded or persisted, even when the key itself has been edited. The same fix is needed across all row classes.

Right now the save path for ImportTableCfgRow builds its UPDATE from _current for both the SET list and the WHERE clause, so the filter is on _current.Id. If a user has edited Id since load, the statement looks for a row that probably doesn't exist yet, or for someone else's row. I need a snapshot of the record as the database knows it. Since the record is a struct, I can copy _current into an _original field wherever the row becomes in sync with the database: after Validate and IsDirty = false in the loader, after the insert callback has assigned Id, and after a successful update. The WHERE clause then uses _original.Id.

For the update, I capture _current into a local before the asynchronous call and assign that to _original in the callback. That way, edits made while the command is in flight don't get recorded as persisted. The other row classes, such as Contrat, Documents, Plainte, Journal, EvenementAcces, FieldSecurityProfile and Documentation, need the identical treatment. A test should load a row, change its Id, save it, and check that the statement filters on the old id. A second save should then filter on the new id.